In the setup helper, the lowercased command line of the current process is held in a variable named `dp`. That name says nothing about what it holds, so the stopsvc/startsvc switch checks are harder to read than they need to be. The variable should get a descriptive name, and behaviour must stay exactly as it is.

The code takes the current process's command line from VNProcess.GetRunningProcessCommandLine and lowercases it. It then checks for "stopsvc" and "startsvc" with IndexOf(...) > 0. Because "stopsvc" is checked first in an if/else-if, it wins when both switches are present. The surrounding comments already explain these rules well, but the variable they apply to is called `dp`, which reads like an unrelated abbreviation. I'll rename it to `commandLine` at its declaration and at both IndexOf uses.

This is a pure rename inside one method. The call, the lowercasing, the "> 0" comparisons and the branch order all stay the same, so a switch at position zero is still ignored and the precedence is unchanged. I'm deliberately not touching the "> 0" check or the order, because that would change behaviour. I only need to confirm no other reference to `dp` remains in that scope. Any existing tests of switch handling should pass untouched. A useful test would confirm that "stopsvc" still wins over "startsvc" when both appear.